The Western Union receive-money journey test only sees the 1,428,000 equivalent because it calls Amount_textChanged and GetCommissionAndEquivalentAmount on the page itself. The amount renderer does this work in the app. The test should rely on the renderer reacting to the typed amount, so that it exercises the real path.

Right now the test types "350" into txtAmount through TransferForms.Type. It then calls form.Amount_textChanged and form.GetCommissionAndEquivalentAmount by hand before waiting for a label containing "1,428,000". The renderer branch for ReceiveMoneyWesternUnion that does these calls was wrapped in PARTS_PENDING, so the test had to stand in for it. That guard is now dropped in the renderer. TransferForms.Type is also changing: for an EntryItemAmount it goes through run.TypeAmount, so typing an amount drives the renderer, which calls Amount_textChanged, shows the loader and prices the amount.

Once that is in place, the manual call is redundant. Keeping it would hide any regression in the renderer path, and it would probably also price the amount twice. So I delete the two-line block and leave the Until on the label as the assertion. It pins that typing alone yields the 1,428,000 equivalent before Next is pressed. The sibling journey tests get the same cleanup.